The dental UI asks the dental web service for an FK response message by its ID, and for a patient's dental care contract and FK ATB records by actor ID. The server facade cannot serve any of these today, so those screens cannot load their data. The server facade should offer all three fetches.

The server-side facade in OPUS.Server.Facade passes each dental call to OPUS.DataAccess.Dental.TandenFacade. It first sets LoginInfo from its own, then returns the DataSet. GetSeFKPatientByActors is one example. The web service layer calls into this facade through Dental, and the UI calls the web service to fetch FK response messages. So the facade needs GetSeFKResponseMessageByID(int), GetSeDentalCareContractByActorID(int) and GetSeFKATBByActorID(int), or the chain breaks here. The data-access TandenFacade and the web service wrappers are changing alongside this one.

I follow the existing pattern exactly: build a new TandenFacade, copy LoginInfo, and forward the argument. I add no caching and no error handling at this layer. The data-access methods already catch exceptions and return null, so callers can get null back. A test should check that each method forwards its ID unchanged and passes LoginInfo through. It should also check that a null result from the data-access layer reaches the caller untouched.